The HTTP/TCP receive path in the POSLinkCommon communication class misbehaves when a connection fails. If the peer closes the socket, the receive loop stops quietly and does not report an error. ETX/LRC detection can scan stale bytes beyond what was actually read. A faulted or cancelled HTTP request throws instead of returning a receive error. Closing a JSON session that never completed can throw. The goal is for every one of these failures to end in a clean receive error or a quiet close.

When the peek in the receive loop gets 0 bytes, the remote end has closed. Today the loop just breaks, so the caller goes on as if the read may have worked. I want to return ReceiveErrorCode.ReceiveDataError there instead. In the ETX scan, the loop runs to chunk.Length. The buffer is probably reused or bigger than the data received, so stale bytes could look like an ETX and set hasLrc or readCount wrongly. Bounding the scan by readCount, and checking the "last byte" case against readCount - 1, ties it to the real data. I keep the readCount = i + 2 logic as it is.

For the JSON path, the do/while waits on IsCompleted, and that is also true for faulted or cancelled tasks. Reading Result then throws. So I check for TaskStatus.RanToCompletion first and return ReceiveDataError otherwise. CloseJson calls Dispose on a task that may be null or still running, and disposing a task that is not finished throws. It also dereferences _httpClient with no null check. I guard both so that close does nothing harmful after a failed or partial session. Tests should cover: a peer closing mid-receive, a short read into a buffer that already holds a stale 0x03, a faulted HTTP task, and CloseJson called twice or before any request.